Saved grid column settings, which are used outside the WPF layer, still depend on DevExpress through their sort order. The shared settings model should hold its own sort-order value, while grid layouts (width, order, sorting, grouping) still save and restore correctly. The grid helpers should also read naturally at call sites, as calls on the column list itself.

Today GetGridColumns copies each GridColumnSettingsModel onto the matching grid column: width, VisibleIndex from ListOrder, SortIndex, SortOrder and GroupIndex. SetGridColumns copies the same values back from the grid. The SortOrder assignment is direct in both directions because the model holds DevExpress's ColumnSortOrder. The model is moving to a platform-owned sort-order enum in Platform.Shared.Enums, so these two assignments stop compiling. I will put an explicit cast to DevExpress.Data.ColumnSortOrder on the way into the grid and to Platform.Shared.Enums.SortOrder on the way out. The casts are fully qualified because the names are easy to mix up. A mapping switch would be the more defensive option, but a plain numeric cast keeps this helper small.

The cast only works if the platform enum declares the same members with the same underlying values as ColumnSortOrder. I still need to check that. A mismatch would silently swap ascending and descending, or turn a sorted column into an unsorted one. While I'm here, I'll add `this` to the first parameter of both methods so callers can write columns.GetGridColumns(grid). Existing static calls still compile, but every site that assigns or reads SortOrder on the model needs a look. A test should round-trip each sort order (none, ascending, descending) through SetGridColumns and then GetGridColumns and check that each column comes back with the same value.